When items and their units of measure are imported, the UOM multiplier can end up slightly different from what the source file says. Values that look exact in the file can be stored with a tiny drift, and re-importing the same data can mark existing UOMs as changed and update them even though nothing changed. Multipliers drive quantity conversions, so they should be stored exactly as given, and an unchanged value should never count as an update. The import should carry the multiplier through with exact decimal precision, from parsing to the UOM record.

Right now the import logic takes `record.Multiplier` and casts it to `decimal` wherever it builds a new UOM entity (`CompanyId`, `Code`, `Multiplier`, `IsBase`, `Description`, `IsActive`). It does the same in the update path, where it compares `existUOMDB.Multiplier != (decimal)record.Multiplier` and, if they differ, assigns the value and sets `isItemUomUpdated`. The cast means the record field is not a decimal. It is most likely a double or float. That is where the problem starts. The text in the file is first parsed into binary floating point and only then converted to decimal. For values that binary floating point cannot represent exactly, the result may not match the decimal the user typed, depending on the type and the conversion.

That also explains the spurious updates. The database holds a decimal. If the value on the incoming side has passed through floating point, the inequality check can report a difference for data that is really identical. Then `isItemUomUpdated` flips to true and the UOM is saved again on every import.

I could round after the cast to hide the difference. That would need a chosen scale, and it would still leave the value passing through floating point. The cleaner fix is to make the import record's `Multiplier` a `decimal` in the first place, so the value is parsed straight into decimal and flows through unchanged. Once that is done, every cast here is redundant and should go, in both the earlier and the later block of this file, for creation and for the compare-and-assign step alike. The record type's property declaration changes elsewhere. The parser or mapping that fills it probably needs a look too, so that it reads with invariant culture and does not parse a double and convert it. Any other code that reads `record.Multiplier` as a double also has to be checked.

A test should import a multiplier like 0.1 or 12.345 and assert that the stored decimal equals it exactly. It should also import the same row twice and assert that the second pass does not set `isItemUomUpdated` for the multiplier, while a real change in the multiplier still does. It is worth covering a base unit with multiplier 1 as well, and a value with many fractional digits.